The custom control family in the ZenroLor library and the Custom_Controls base form now use the Brironex names in place of the old Swil names. Forms such as frmChangeBillAmt still declare their base class and control fields with the Swil types, so they stay out of step with the library and with the rest of the UI project. The bill-amount change dialog should use the Brironex form, labels, text boxes, group boxes, buttons and check boxes while keeping its layout, field names and behaviour unchanged.

The designer half of frmChangeBillAmt derives from Custom_Controls.SwilForm and declares every control field with a Swil type: SwilLabel, SwilTextBox, SwilGroupBox, SwilButton and SwilCheckBox. The code-behind half, the other half of the same partial class, creates those fields with Swil constructors. This renaming touches the whole solution, and the Utilities forms are being moved to ZenroLor.BrironexLabel, BrironexComboBox, BrironexDateTimePicker and the like. Leaving this form on the old names would make it inconsistent, and it would fail to build if the Swil types are dropped.

The partial class declarations have to agree on the base class. So the designer file and the code-behind change together, both to Custom_Controls.BrironexForm, and the field declarations move to the matching Brironex types. The constructor calls in the code-behind move to Brironex too, with the same arguments, positions, sizes and text. I keep the field names exactly as they are, including swilGroupBox3 and the public chkBillAmt and chkTradeDisc. Renaming them would ripple into event handlers and into any outside code that reads those check boxes. For the same reason I leave SwilMessageBox and its SwilMsgBox variable alone in this pass; whether it gets renamed is a separate question I still need to check.

The Brironex types probably keep the same constructor signatures and members, since the code-behind relies on calls like IsPercentage, MaxLength and Leave on the text box, so I should confirm that. Beyond that, the check is that the solution builds with no Swil control types left in this form, and that the dialog opens with the same layout. The percentage and amount fields should still round and validate as before, and the OK and Cancel buttons should still work.